Posting sales and purchase journal entries to AFAS SB has to ask for API version 3.0 in the way the API client actually supports. Right now the version is passed under a parameter name the client no longer uses, so these bookings cannot be sent. Both calls should request version 3.0 as before.

The sales and purchase journal entry methods call `_apiClient.PostAsync` with the path, a named argument `version: "3.0"`, and the request body. The version argument is probably meant to become an Accept-version header, and the client method now names that parameter `acceptVersion`. A named argument that no longer matches breaks the call. I am keeping the value at "3.0" and only renaming the argument at both call sites. I am not falling back to positional arguments, because naming the parameter keeps it clear which header the string feeds. The `LogDebug` messages already say "version 3.0", so they stay as they are.

Other callers of `PostAsync` elsewhere in the project may still use the old name, and I still need to check and update them too. A test should confirm that each post sends the 3.0 version header. It should also confirm that the success check, which requires `SalesJournalEntryId` or `PurchaseJournalEntryId` in the response data, still behaves the same.